The test adapter in RanderWebTester exposes its call-logging event under a misspelled name, MathodCalled, and the protected raiser is spelled OnMathodCalled. Every subscriber has to repeat the typo, which makes the API confusing to discover and easy to get wrong. The event should be spelled correctly everywhere it appears: the event itself, its raiser, and the handlers that subscribe to it. Nothing else should change. The logged text, when the event fires, and the null-listener behaviour all stay as they are. This is a pure naming cleanup, so no one is left wondering whether "Mathod" means something.

Today each of these adapter methods (MakeCallFromExt, AnswerCallOnExt, DropCallOnExt, TransferCallFromExt, OpenLine, CompleteTransfer, and FireCallStateChanged) logs itself by formatting a string and passing it to OnMathodCalled. That method copies the MathodCalled delegate to a local and returns early when no one is listening. The event is declared beside CallStateChanged as EventHandler<MethodCalledEventArgs>. So the args type is already spelled right, and only the event and the raiser carry the typo. Nothing about behaviour is wrong. The problem is only the name.

I want a real rename, not an added correctly spelled event that forwards to the old one. Two events would split subscribers and leave the typo in place. OnMathodCalled is protected virtual, so any subclass override has to be renamed too, and that still needs a look. Otherwise it quietly stops overriding, or fails to compile. The watcher that subscribes in its constructor and unsubscribes in Dispose needs both the += and -= lines changed together, along with its handler name _rancomAdapter_MathodCalled. If only one of them changes, the unsubscribe would target a different event and the watcher would stay referenced. While I'm at it, I'll fix the other obvious misspellings in nearby files: omCommandAction in CreateLazyCommand and _linesKpper in the PelriDex adapter. Both are private, so renaming them affects no callers.

For verification, the compiler catches any missed reference to the event. A test should attach to MethodCalled, call something like DropCallOnExt with a known extension, and assert that the reported MethodInfo text is exactly "DropCallOnExt(x)". It should also check that disposing the watcher removes its handler, so later calls no longer reach it. Because the format strings are unchanged, the logged output should be identical to before.